The project bulk-tools control shows its success messages for removing all subjects and assigning project ids by looking them up under the integration resource category. These texts are plain UI labels, and the resource categories are being consolidated across the web app. The messages should resolve from the label category so they keep appearing correctly, and the control should compile against the current business-layer subject manager.

Right now, after a successful removal the control raises SubjectsRemoved and then fetches "RemoveAllSubjectsSuccessMessage" via ApplicationContext.ResourceProvider.GetText with ResourceType.Integration. The assign path likewise fetches "AssignProjectIdsSuccessMessage" from ResourceType.Integration. These are ordinary on-screen labels. Other pages are moving to the newer categories too: the overview page's copy suffix moves to Label, and the filter page moves to Entity and EntityList. So the likely cause is that the Integration category no longer holds, or is no longer meant to hold, these keys. I'll switch both lookups to ResourceType.Label rather than add keys back under Integration, which would keep the split in place.

The control also imports CymeVik.Web.UI.Core.Data. I'll drop that and alias SubjectManager to CymeVik.Business.Managers.SubjectManager, so the name resolves to the business manager without ambiguity. Whether that namespace is still needed for anything else here needs a look. Both keys need to exist under Label in the resource store. A test should check that each action shows the expected non-empty success text.